When a second copy opens a project that another copy shared on the cloud, the project's server is read back from its settings rather than signed in through SignIn. Cloud work on that server then sees no listed project items, and no realtime channel receives the service's job answers. The opened cloud project should behave like one signed in normally: items known and job answers heard.

Right now ItemsCache lazily creates an empty CloudItemsCache and does nothing else, so the cache stays unpopulated until something builds it. CheckLogin only throws NotSignedIn when there is no access token. Both assume the interactive SignIn path already listed the project and subscribed to PubNub. A server reconstructed from a project's settings skips SignIn. Its first lookup then sees no items, and its jobs' replies arrive on a channel nobody listens to. I want the repair inside the server itself, not in every caller that might reconstruct one. So the first ItemsCache access builds the cache by calling ForceBuildAsync, and does so only when SignedIn and ProjectId is non-empty. A server with no project yet should not list anything. The first CheckLogin calls SubscribePubnub whenever GetChannelName is still empty. Both wrap the async work in Task.Run(...).Wait() so that it does not deadlock on the UI thread's synchronization context.

One edge case: if ForceBuildAsync throws, m_itemsCache is already assigned. A later access will not retry the build, which probably needs a look. The subscription check depends on GetChannelName staying empty until a subscription succeeds. The test should open a shared project from a second copy and check that the project manager shows it as current, with its drawings.